The guild tests only cover making a guild and its error cases. Nothing checks that a member's adventure clears earn the guild points, or that those points can then be spent. We need an end-to-end walk that shows this: the points from a few clears appear on the management tab and pay for a guild level up, a buff level up and a skill. Each purchase should show its confirmation or success popup and update the level or remaining points. The walk should also check the attendance reward popup and a post appearing in the guild history. This protects the guild flow from regressions.

The guild tests already have helpers: CreateGuild, which founds a guild through the UI, and Side, which opens a side-menu entry. The Walk harness provides Click, Line, WaitFor and Run, and Run accepts commands such as "toggle" and "type". The existing tests cover founding a guild and the empty-name message. None of them earns guild points or spends them, so the management, skill and history tabs are never exercised. The new test will build on the same helpers and start by founding a guild. After founding, it confirms the one-button popup and backs out of the sub panel so it starts from the lobby.

Earning points requires adventure clears. Playing four stages through the stage UI would be slow and fragile, because a real fight is now part of stage clearing elsewhere. So I will drive the server directly. For stage 1011, I call game.Handle on a PKTAdventureStart and then on a PKTAdventureStop with eStageStopType.Succeed, four times for walk.Account. This is the same packet-level pattern other tests use to set up state. I expect the management tab to show 400 points afterwards. That is the number the test will pin down. Whether the server credits guild points on each succeeded stop, and how much per clear, still needs a look on the server side before I rely on it.

The UI steps come next. I open the guild from the side menu, open the attendance reward info and check that its first item reads "Gold 100", then close it. I switch to tab 05 with "toggle" on the WaitFor'd path, because the toggle may not exist right after the panel opens. An empty reply from "toggle" means it worked. On that tab I check that the point value reads "400". I then level the guild up through its popup and check for "Lv. 2", and do the same for the buff, checking that the buff value reads "Lv. 2".

On tab 02, I press the plus on the first skill and confirm. The skill success popup should read "Experience +5%". After closing it, the skill panel's point value should be "50", which ties the three purchases to the points earned. Finally, on tab 04, I type "Hi" into the history input and press enter. I then switch the talk toggle to its first tab and expect the first history item to carry the text in quotes. That is why the assertion ends with doubled quotes.

The edge cases are mostly about timing. Popups open after packet replies, so every check goes through Line or WaitFor rather than reading the screen directly. Each popup's confirm button has to be clicked before the next action, or later clicks may land on the wrong layer. The test should pin down these things: the earned total, both level labels, the skill notice text, the remaining points after spending, the attendance reward text and the posted history entry. If any of the popups or labels are not wired yet, they will need work in the game code alongside this test.